When the Bombstrike prize display gets a second increment while it is still animating the first, the final total comes out too low. It should count towards the full accumulated prize, so players see the correct amount they won.

Right now UpdatePrizeValue adds the increment to _currentPrizeAmount. While a tween runs, that field changes only through OnValueTweenChanged, so it holds a partly counted value. If a second call arrives mid-tween, the new target is that partial value plus the increment, and whatever the first tween had not yet counted is lost. The existing comment even describes this behaviour. The fix is to keep a separate running total of everything requested, the target, and always add to that. The displayed value stays the tween's start point, so the animation resumes smoothly from where it is.

I also update the target on the non-animated path, since both paths compute toPrizeValue first. Whatever resets _currentPrizeAmount elsewhere probably needs to reset the target as well, and I still need to check that. A test should make two animated calls in a row and check that the final shown value equals the sum of both increments.